When the toolbar Correct button is pressed on a score, only pair rules such as parallel fifths are reported. A single area's own faults, for example tenor and alto too far apart in the first area, are never listed or counted. These faults should appear in the message list, and the status line count should include them.

The one-argument Correct1Area has an empty body, so it returns 0 and checks nothing. The single-area rules live only in the two-argument overload. That overload takes a previous area, apparently only to get the previous chord, and applies the rules to the later area. So when the one-argument form is called for an area, its spacing and similar faults are silently dropped. I'll have it forward to the two-argument form rather than copy the rules. That keeps one rule set. For the previous area I use colArea3, which Correct_All probably leaves holding the area before colArea.

The edge case is the first pair, where colArea3 is still empty. For that case I build a ten-element collection of zeros, which gives chord index 0, meaning "no previous chord". I still need to check that ten matches what the two-argument form reads. The test should enter I–V with tenor and alto 17 semitones apart in the first area. It should then assert that both the parallel fifths and the "too far apart" line are listed, and that lblMessage shows the list's item count.